When a window is registered or released while a card sits in the reader, those command texts carry no APDU bytes, yet they still go down the card path. The card should receive nothing for them and stay valid; today the card apparently ends up no longer valid.

In UnthrowCmd, Retval starts at -1 and only becomes 0 once the card answers. The cmd string and handle are only logged, and the APDU comes from datain alone. When datain is null or empty, the method still reaches the _aCard check and the card exchange. Without a card, RegisterWnd, ReleaseWnd and the LED command report -1. With a card, an empty APDU probably goes to the reader, fails, and marks the card invalid.

I'll return early with Retval 0 whenever datain is null or has length zero. That check goes after the logging and the start timestamp but before the _aCard null check, so these commands succeed whether or not a card is present and never reach a reader function. The opening comment needs updating so it no longer says every early return is a failure. A test should insert a card, call RegisterWnd and ReleaseWnd on the server, and assert that HasValidCard is still true.